The phone-app tests have two gaps and some overlap. Nothing checks that entering the wrong reset code on the forgot-password screen is refused, or that the real code still works after a wrong try. Nothing checks that a user of a dealer whose app access is switched off is refused with "You do not have access to this dealer." even when the password is right. Meanwhile several cases repeat journeys that other tests already walk. I want both behaviours covered inside the existing user journeys, and the redundant cases dropped so the suite stays lean.

Today the login theory starts the app once per role, including a separate row for the sales-only user of DEMO01, and that row only proves the user reaches LandingFragment and that a restart goes straight back in. The forgot-password test walks nick.north on DEMO03 straight from issuing a code to using it, so a wrong code is never typed. The login-validation test registers DEMO01 and signs in as the valuer. It stops after "The user name or password is incorrect." and never goes on to the right password. So refusal on dealer access, which DEMO03's disabled app access should trigger, is untested.

I would rather fold these checks into journeys that already start a phone than add new facts, because each StartApp costs a full app start. The validation test already types a user and a wrong password on the login screen, so after dismissing that dialog I can enter PhoneFixture.Password and assert the access message. For that the journey has to register DEMO03 and use nick.north instead of the valuer. The reset test then loses its DEMO03 user. A reset that ends in a sign-in probably fits better on a dealer that lets users in, so I move it to sally.salesonly on DEMO01. That covers the sales-only user's sign-in path, which lets the separate theory row go.

Dialogs matter: every error needs a "tap OK" before the next step, or later commands hit the dialog. The wrong-code attempt has to fill all three password fields, so only the code is at fault and the message is "Invalid code." and not a mismatch or weak-password error. Prefixing the real code with "x" gives a value that cannot match by accident. The important thing to pin is that a failed attempt does not use up the code: the same code must still succeed right after. The code is read from Store.ResetCodes before the try block, so the wrong attempt sits inside it and the existing cleanup still runs if it fails.

In the same pass I drop other cases that overlap existing coverage. These are the stored-user-goes-to-landing fact, the per-field general-settings theory, and the 500 row of the error-response theory. I should confirm each is covered elsewhere before deleting it. The tests should pin the exact message texts and that the user stays on the login screen after an access refusal.